On the Rakuya full-review path for an existing listing, the review should be captured from the editor page of the listing that was just read, and should go through the same frozen preparation as our other Rakuya drafts, not through a separate cloud-side builder. Its progress should appear in the status message while it runs. The agent also needs a plain summary before confirming: how many housing photos will be uploaded, and which photo, if any, goes up as the layout plan. Without it, the agent cannot tell whether the layout photo is counted twice.

Today the confirm handler builds the plan inside Task.Run. It calls either cloud.CreateRakuyaOriginalFieldPreserveDraftAsync or cloud.CreateRakuyaFullReviewDraftAsync and passes PortalJournal plus a Progress<string> that writes each step to LoginHint and Message. So the review comes from a different builder than the one PrepareRakuyaDraftFrozenAsync uses, and nothing ties it to the editor page of the listing the agent just read. I want one path for both modes. I will look up the read item in input.Original.Before.Items whose Id equals existingId, build a Uri from its EditUrl, and call PrepareRakuyaDraftFrozenAsync with the draft, that source, the account and the layout, forwarding entrustment, existingId and preserveOriginal. Inside that helper the capture callback sets Message directly instead of logging a sanitized diagnostic, so the agent still sees progress. LoginHint is no longer updated, and the local Progress and journal variables go away.

Edge cases. Single throws if the read listing has no item with that id, or more than one. That is acceptable here, because the code just above already refuses a mismatched PortalExistingId, and a missing item means the read is stale. The Uri constructor also throws if EditUrl is not absolute, so I should probably check what that field holds.

The photo summary is mostly missing today: the setter above already raises Changed(nameof(RakuyaPhotoSummary)), but nothing computes the text. With no selected property it is empty. With a layout index chosen it counts OriginalPhotos.Length minus one as housing photos and names the layout as photo index+1. Otherwise it counts every photo and says no layout is uploaded. Tests should pin down both strings and the empty case, and check that a stale or missing existingId fails before any plan is saved.